The BossMaker assembly does not build. BossForceMode, BossActionExecutionStatus and BossActionResultCode are each declared twice in the BelteTra.BossMaker namespace, and the two copies have different members. Each enum should have exactly one definition, using the fuller shared vocabulary, so that the project compiles and callers and tests agree on one set of values. That includes what an unset force Mode means and which statuses count as succeeded.

This file declares its own BossForceMode with a single Impulse member at zero. It also declares BossActionExecutionStatus with Applied, NoValidTarget, PredecessorFailed and Failed, and BossActionResultCode with nine members from Applied to UnknownExecutorError. The shared enums file declares the same three types in the same namespace. Its BossForceMode starts with Push, its result code starts with Succeeded, and it carries reasons such as AuthorityRequired, InvalidContext and ExecutionFailed. C# will not accept two declarations of one type, so one set has to go. I keep the shared file as the single source because it holds the broader vocabulary. I delete the local copies rather than trying to merge members here. The doc notes from this file are still accurate, so I carry them over: the status is the coarse outcome, the code gives the detailed reason, and the constructor does not check that the two agree. In the shared file, BossForceMode gets a note that Push is 0.

The Succeeded comment has to match the shared status enum. It still means Status == Applied, but the shared enum probably expresses the not-applied cases as Skipped and no longer has NoValidTarget or PredecessorFailed. Anything that still uses Impulse, NoValidTarget, PredecessorFailed, Unsupported, Unavailable, PolicyDenied, DispatchFailed or UnknownExecutorError needs a look and a remap.

Members take their values from position, so any stored or serialized numbers need checking against the new ordering. A ForceAction whose Mode is never set now means Push.

Tests should pin down three things: the project compiles with the new API tests, default(BossForceMode) is Push, and Succeeded is true only for Applied.